When a request's form fields are copied into the form that actually gets sent, a text field's chosen character encoding is not reliably carried over. Several branches each take the encoding from a different accessor on the field data, and it is unclear that these return what the user set. So a field given a non-default encoding can be sent in some other encoding, depending on which form is built. Every text field should be sent with exactly the encoding it was given, whichever form the request ends up using.

Each branch here walks the request's field data. For text fields (the else case, as opposed to the file case) it calls AddField on the target form with a name, a value and an encoding. The name and value come from several accessor methods whose names are unclear; in one branch the name is read directly through the Name property. The encoding argument is the part I care about. Across the five branches it comes from four differently named accessors. Nothing at these call sites shows that those accessors all return the field's own encoding, and the inconsistency alone makes it likely that some branches pass the wrong thing. That would explain text being encoded differently depending on which form type is chosen.

I want every branch to read the encoding from one clearly defined source: the field data's Encoding property. I could instead trace each accessor and fix the bad ones. But that leaves five call sites depending on four opaque helpers, and any of them could drift again. Reading the property directly removes the ambiguity and makes the branches uniform. I am leaving the name and value arguments alone, because the complaint is only about encoding.

The field data type has to expose Encoding so these call sites can reach it. That probably means a change to that type, and I still need to check how it is declared. I also need to look at what AddField does when the encoding is null. A field with no explicit encoding should keep whatever default behaviour AddField already has; I should not start forcing one. Once the old accessors have no callers, I should check whether they are used anywhere else before deciding whether to keep them.

For tests, I'd build a request with a text field set to a non-default encoding and one left at the default. I'd send it through each form kind these branches construct and check the bytes produced for each field. The non-default field should be encoded as requested, the default field should behave as before, and file fields should be unaffected.